Several request failure paths have no tests, and a regression in any of them would lock the player out. Each case needs to end with the common mask gone and the screen usable. The cases are: closing the league skill dialog, changing the team, changing gear or trumps, fusing, practising and passing on, each done while the server is down. A few nearby behaviours also need coverage. Cash practice must work with no potions. The fuse button must become usable again after a failed fuse. Picking or clearing a potion in passon before the second character is chosen must not throw. I want tests that pin all of this down.

The existing tests in LeagueTeamJobsTests drive the game through console scripts. They use Play, GameRun.Console, the Bar prefix, the Pick helper and Team(), and they mostly check what happens when the server answers. Whether each dialog cleans up when a request fails is not pinned down anywhere. The worst outcome of a missed cleanup is CommonMask staying shown, because then nothing on screen takes input. I want one assertion on CommonMask.isShown after every request that can fail, across the league, team, equip, trump, practice and passon dialogs.

The approach is the same each time. I build the state I need while the server is up, call GameRun.StopServer, and then issue exactly the request under test. That way the failure hits that request and not the setup. Take the team case. Brook Archer is unequipped first so the second slot is empty, and only then does the server go down. After that I try filling the empty slot from the team view, swapping a member's card, pressing OK in the layout, and filling the home page's empty slot. Those are different code paths, so each gets its own mask check. I drive them through real clicks and sends rather than calling handlers directly, because the mask is usually raised and lowered around the whole interaction.

The mask alone is not enough in a few places. After a failed team change the bars should show the team as it really is. That means no avatar in the team view's empty slot and an empty nameText on the home page cell, with no leftover from the optimistic pick. For trumps, I unequip one trump and then use it to feed another in TrumpFuseDlg. After a failed fuse, the fuseBtn BoxCollider has to be enabled again so the player can retry. In the league, escaping the skill dialog reloads the league under the mask. I check both that the dialog closes and that the mask comes down.

Practice has a state bug separate from the server. With Me.practicePotion at 0, the practice button is disabled, which the console reports as "disabled …". Switching to byCash should enable it, and a cash practice should leave it enabled. Switching back to byPracticePotion should disable it again. Then, with the server down, I cover accepting the PracticeConfirmDlg proposal, a cash practice, and reopening the dialog after cancel. Each must leave the mask down.

In passon, the potion toggle can be used before a second character is taken. Picking a potion must close PotionSelectDlg. Clearing it must not throw. An exception there would only show up in the log, so I subscribe to UnityEngine.Debug.logged and collect "Exception" entries around the clear. I unsubscribe right after so other tests are not affected. Only then do I pick the second character, stop the server and press btnPasson.

The change is test-only. The tests rely on existing helpers such as GameRun.IsShown, Label, Find and CellOf. It still needs a look whether each dialog's failure handler already lowers the mask and restores its controls. If one of these tests fails, the fix belongs in that dialog's error path, not in the test. What the tests must fix in place is the end state after each failed request: the mask down, controls usable again, and the displayed team matching the real one.